The annotation test opened from the annotated XSR designer's toolbar passes the schema through as is. When the schema is blank, the test should use the connection's current schema, as the registration does and as the XML schema designer's test already does. Both designers should behave the same.

Two toolbar handlers build an AnnotationTestForm by hand. Each sets VsConnection, uses the schema as the first parameter, and passes the object name as both the second and third parameters. Only ToolBarItem_Click in the XML schema designer replaces a blank schema with VsConnection.CurrentSchema. AnnotatedXSRDesignerToolBarClick passes mapping.currentSchemaName straight through. Fixing it there alone would leave two copies that can drift apart again. So I'm adding a static helper on AnnotationTestForm that takes a connection, a schema and a name, and moving both callers onto it.

The helper should treat a null schema as blank too. The old check would have thrown on a null value because it called Trim on it. A schema with content keeps its original, untrimmed value, as before. Tests should check three things. A null, empty or whitespace-only schema resolves to CurrentSchema. A non-blank schema passes through unchanged. The second and third parameters both carry the name.